The Sitef TEF provider is hard to maintain because its local variable names don't match what they hold. The coupon number (label 160) is called "amount". In the function 200 path, the sale's value (label 138) is called "nsu" and the host NSU (label 134) is called "authorize". The -5 handler calls the coupon number and date "transactionId" and "nsu". The setup buffers are just "buffer", "buffer1" and "buffer2". Comments explain around these names instead of fixing them. I want the names and comments to say what the data really is, with the provider behaving exactly as it does now.

Much of this provider has wrong variable names, and comments were written to warn about it instead of correcting it. In StartTransaction, "amount" holds tefRequest.CouponNumber. A comment explains that amount and value reach InternalStartTransaction as totalValue and couponNumber. The confirmation path does the same: it reads label 160 into "amount" and passes it to InternalEndTransaction next to the date (575) and time (576). In the -5 branch of the continue loop, labels 160 and 575 go into "transactionId" and "nsu", and a comment explains that they are really the coupon number and date. Each of these makes the next reader stop and work out what the code does.

The function 200 path is the worst case. It reads label 160 as "amount", 138 as "nsu" and 134 as "authorize". It then calls InternalStartTransaction(200, nsu, amount, date, time, operator, authorize). The comment says the NSU sits in the value slot and the authorization code is passed as the nsu. That reading doesn't fit the other call sites. Elsewhere 160 is always the coupon number, and the second parameter of InternalStartTransaction takes the value. So 138 is probably the sale's value and 134 its host NSU. I still need to check SaveCurrentTransactionInfo to confirm that this is what it stores under those labels. Once that holds, the names should be couponNumber, value and nsu, and the comment should point to that saving step as the source of the labels.

I'll rename the variables in place and leave the calls alone. It would be possible to redesign the InternalStartTransaction signature or wrap the label lookups in a helper. That would widen the change and make it hard to review as "no behavior change". The aim is that each call site passes exactly the same values in exactly the same positions as before. Only the names, and the comments that existed to explain the old names, should change. In the function 200 call that means: label 138 stays second, 160 third and 134 last. In StartTransaction the coupon number still goes third and into WarnCancelIfNeeded. In the -5 branch, 160 and 575 still go first and second into HasPendentTransactions and CancelPendentTransactions.

The setup code gets the same treatment. buffer, buffer1 and buffer2 become serverAddress, store and terminal, in the order ConfiguraIntSiTefInterativoEx receives them. The configExtra string and the pending-transaction check after a result of 0 stay as they are.

The main risk is swapping two arguments while renaming. Most of them are strings, so the compiler won't catch a swap. I'll check every call against its label by hand rather than trust a search-and-replace, especially the 200 call, where two names trade meanings. The comments that only explained the confusing names can go. The comments about ordering (the warning after start) and about ignoring the finalize result stay.

A test should pin down the values reaching the native layer, probably through whatever seam wraps Interop. For function 200, label 138 should arrive as the value, 160 as the coupon and 134 as the trailing argument. For confirmation, 160, 575 and 576 should arrive in order. For -5 with pending transactions, 160 and 575 should reach the pending check and the cancel, and the cancellation warning should be shown.